When the pickup truck's resting height is not zero, its rumble jitter pulls the sprite toward Y = 0 instead of shaking around where the truck sits. Stopping the truck can also leave its drive routine alive if it was paused or not yet running. The rumble should stay near the resting height, and stop should always end the routine.

In the rumble loop, `num` is drawn from `Random.Range(0f, truckPosition.y ± rumbleVelocity)`. The comment's example assumes base 0, where that works. With any other `truckPosition.y`, though, the range spans from 0 to near the rest height, so the sprite jumps far from where it should be. The lower bound should be `truckPosition.y` itself. Then each tick alternates between a small nudge up and a small nudge down from the base, which is what the comment describes. The downward case gives a reversed range, but the old code already did that for the negative side, so the way `Range` is called does not change.

The stop path only calls `controller.Stop()` when the state is `Running`. A controller in any other unfinished state, probably a paused one, survives and can resume later. Checking `!= CoroutineState.Finished` covers every live state. I'm applying the same check in CityBus, SnowWalk and Umbrella. I'm also making UmbrellaBounce stop its old coroutines before it restarts, so two bounce loops can't overlap. Tests should check two things: with a nonzero base, rumble values stay within `rumbleVelocity` of it, and stopping a paused controller actually stops it.